The iOS model type that registers the Toolbar, Toolbar2, SearchBar, CancelButton and SegmentedControl data properties no longer fits the data library it builds against. It refers to DataPropertyFlags members and imports Infragistics.Prototypes.Model.Data namespaces that the library apparently no longer offers, so the project will not build. The file should compile against the current library. Each of these five properties should remain an ordinary read/write property with the same type and null default. Nothing about how the controls behave at design time or at runtime should change.

The static setup registers five properties: Toolbar, Toolbar2, SearchBar, CancelButton and SegmentedControl. Each flag value is built as DataPropertyFlags.ReadWrite OR'd with ReadPossible and WritePossible, cast to int and then back to DataPropertyFlags. The file also imports Infragistics.Prototypes.Model.Data and Infragistics.Prototypes.Model.Data.Providers. As far as I can tell, neither those two flag names nor those namespaces exist in the library the project now targets. That is probably the whole reason it fails to compile. Nothing else in this file seems to depend on them. The remaining imports, such as Infragistics.Models.Data, Prototypes.Model.Design and IOS.Model.Editors, still cover every type used here.

I plan to drop the two imports and replace each of the ten unknown flag terms with DataPropertyFlags.None. A tidier option would be to delete the extra terms and leave plain ReadWrite. Keeping the OR shape with None changes less text, though, and matches how the sibling model files are being adjusted in the same pass. For example, AnimationInternals and the Scene/Source properties elsewhere swap unsupported flags for None. OR-ing with None adds nothing, so every one of these five properties ends up with exactly ReadWrite. I considered mapping ReadPossible and WritePossible to some other existing member that sounds similar, but that would be a guess. It could switch on behaviour such as serialization or binding that these properties never had. None is the only substitute that is clearly neutral.

The main edge case is whether ReadWrite alone preserves the read and write access the old names seemed to describe. The names suggest they only restated what ReadWrite already means, but I still need to check how the property system treats a plain ReadWrite property, especially around design-time editing of these child objects. The int round-trip cast stays as it is and does no harm. The metadata call that follows, SetMetadataCapacity(DataTypeInstance, 1), and the ControlDesignMetadata block stay as they are. Other generated files that use the same flag names or imports will need the same treatment before the project builds.

A test should load this type's metadata and check that each of the five properties reports exactly DataPropertyFlags.ReadWrite. It should also check each property's declared type (Toolbar for the two toolbar slots, SearchBar, ActionButton, SegmentedControl) and its null default. A round trip that sets and reads each property on an instance would confirm that read/write access still works after dropping the old flags.